The area panel disagrees with the rest of the game. Every area shows the same service rate, 0.2 customers a minute per salesperson, while the office screen gives each area its own rate. On opening, the item name, next grade and bonus read the wrong row. The first item tier only shows its labels at exactly level 1. The top two tiers show a stale bonus. Item names overwrite the area names the statistics panel relies on. The stored capacity can round to zero or ignore hiring. The panel should show and store each area's real rate and current item.

Today `constant` holds 300 for every area, so `60f / constant[id - 1]` gives 0.2 a minute per salesperson in every area. The office screen instead gives each area its own base rate, for example 30 a minute for produce. I want one sales time per area, in seconds, so that 60 divided by it matches the office figure. That makes the array run from 2 up to 28800 seconds. The formulas for `ServeredNum` and `Time` can stay as they are. Only their input changes, and I need to rewrite the worked example in the comment to match, which becomes 30 + 30×0.05×10 = 45, then 90 with two cashiers, and 1.33 seconds per sale.

The labels on opening are wrong for two reasons. `init` writes `ItemName`, `NextItemGradeText` and `AdditionTimesText` from `datalist[id - 1]`, which uses the area number as a tier index. It also calls `ItemNameText(id)` where that method expects a level. I'll drop the direct writes and pass `itemCurrentLevel[id - 1]` instead, so a single place decides the tier. For that to hold, `ItemNameText` must set every label in every branch. The first tier only writes them when `curLevel == 1`, so levels 2 and above in that tier keep whatever the last area left behind. That guard goes. The tiers at `datalist[16]` and `datalist[17]` never set `AdditionTimesText`, so they get it as well. Switching areas with left and right should then show the tier that belongs to the new area.

`SaveItemName` currently writes the item name into `GameData.instance.AreaName`, which overwrites the area's own name. The statistics row treats `AreaName` and `ItemName` as separate fields, so the item name belongs in `ItemName`. I'll leave the eleven near-identical branches as they are and just fix the target. Whatever else reads `AreaName` probably expects the district name and should be checked.

The stored `CustomerCapacity` has three problems. The wage raise parses it back from the rounded label. With the new rates the slow areas fall under 0.005 a minute, and area 11 works out to 1/480 with the 5% bonus, so the value rounds to 0 and those areas would stop selling. I'll store `HandleTime(id - 1)` unrounded instead. `HandleTime` itself multiplies by `cashierNum[id]`, a fixed table indexed by the area number rather than by the number of people hired, so I'll switch it to `AreaCashierNum[id]`. Hiring doesn't update the capacity at all, so I'll store it there as well. I'll also raise `isUp` to at least 1 so that Back saves it. Its bonus index `epicTimes[id + 2]` with a 0-based id matches the label's `epicTimes[id + 1]` with a 1-based id, so the two agree.

I thought about rounding less aggressively instead of dropping the parse. But a label is display text, and recomputing the rate from the same formula keeps the data path apart from formatting. The wage-raise label still multiplies by `cashierNum[AreaCashierNum - 1]`, which gives the same number for one to five people hired, so I'll leave it alone.

Tests should check the following. A small area's label shows two hires at 0.1 a minute each with one wage step, which gives 0.21. After a wage raise in the slowest area, the stored capacity stays above zero even though its label reads 0. Opening and switching between areas at levels 30 and 3 shows the correct name, description, next grade and bonus for each. The existing panel test that expects 0.42 needs its expected value updated.